In GenerateSpectrum, the local variables that build the synthetic noise spectrum have cryptic names: b, genn, zz and bb. The comments describe a noise floor, a hump and its sin(u)/u shape, but the code they sit beside does not use those terms, so the loop is hard to follow and easy to break when editing. Give these locals descriptive names that match what they hold and what the comments say. The generated buffer must stay byte-for-byte the same as now.

GenerateSpectrum fills r from a Random called genn. For each bin it computes a floor level in whole dB into the short b, adds 30 dB for bins strictly between length/4 and 3*length/4, and adds a sin(u)/u shaping term. That term is computed into the double bb from zz, the bin's distance from length/2. The code then scales b by 16 into 1/16 dB units and writes it with Toolbox.ToBytes. The comments already speak of the floor, the hump offset and the shape, so the names are the only thing that makes the loop hard to read.

I plan a pure rename: b becomes level, genn becomes myRandom, zz becomes offset and bb becomes shape. The comment that mentions zz also needs to say offset. I am keeping the same types, the same arithmetic order and both casts to short, because the existing comments depend on integer truncation. For example, the -3.9 dB at offset 25 becomes -3, and the floor stays within -100..-90. I also considered pulling the hump shaping into a helper method. I am not doing that, because it would be a structural change mixed into a readability change, and it would carry some risk of changing the truncation behaviour.

All four names are locals, so nothing outside the method has to change. One edge case to keep as it is: at offset 0 the shape expression divides zero by zero. I am not altering it. Any test should confirm that the bytes written to buf are identical before and after the rename. Seeding Random is not possible without changing code, so the test can compare the floor range and the hump bins for a fixed r, or simply rely on the change being a mechanical rename.